The ZNC report wizard control still reads and writes the wizard state through a bare `Wizard` reference. Elsewhere in the codebase, shared state such as `IstanzaProprieta` and `StoVerificandoCAM` now lives on the current program object. The door-wall selection should work against that same program-level wizard, so the chosen wall index and the list of dispersing structures stay consistent with the rest of the application.

Right now the function that validates the door choice stores the selected wall index in `Wizard.indiceParetePorta`. It takes the value from `Tag1` of the chosen `comboboxCustomItem`, or sets -1 otherwise. The handler that fills `cmbParetePorta` for an external door (`cmbPorta` index 0) loops over `Wizard.Wizard_struttureDisperdenti`. It keeps the structures whose `orientamento` equals `cmbDirezionePorta.SelectedIndex - 1`, and each `Tag1` holds the list index. Related code is moving global state onto `ClGlobal.prog`, as with `IstanzaProprieta` and `StoVerificandoCAM`, so the bare `Wizard` probably no longer resolves to the shared instance.

I'll point every access at `prog.Wizard`. A local alias or cached field would reintroduce a second copy that can drift from the program state. Both sites must change together. Otherwise the index written in one place would refer to a different list than the one read in the other. I still need to check the rest of this control and the other wizard controls for leftover bare `Wizard` uses, and confirm that `prog` resolves here through an import.

A test should load a project with structures in several orientations and pick an external door direction. It should then check that the combo lists only the matching structures and that `prog.Wizard.indiceParetePorta` gets the right index, or -1 when the list is empty.